The Initialize-* cmdlets that build vSphere model objects take their verb from the wrong PowerShell verb class. Initialize is a data verb, so these declarations are probably why the module won't compile. It should build with every cmdlet name and alias unchanged.

Each of these builder cmdlets, such as InitializeVcenterNamespaceManagementSupervisorsNetworksManagementNetworkBacking, declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. In the PowerShell SDK, Initialize is a member of VerbsData, not VerbsCommon, so the reference probably fails to compile. I could write the literal "Initialize" instead. Using the VerbsData constant is better because it keeps the same typed-constant style as the rest of the attribute and ties the verb to the approved verb list. The string value is "Initialize" either way, so the nouns, the ConfirmImpact.None setting, OutputType and existing aliases such as Initialize-VcenterNamespaceManagementSupervisorsNetworksManagementNetworkBacking stay the same.

The same mistake appears across many builder cmdlets: the EsxHosts specs, the ContentTypeOvf descriptors, VchaPlacementSpec, StdDynamicID and others. I'll search the project for every VerbsCommon.Initialize and fix them all together, or the build still breaks. A test should import the module and check three things: Get-Command resolves both the short name and the alias, the verb reports as Initialize, and no unapproved-verb warning appears.